The small world that the map tests build is too thin to exercise fights, booty, the oath and the crown. Every clan and town has an empty name, so the mail and the captured-town screens have nothing to display. Neither clan has a king. The bandits own no place that a new Rus army could attack, and the Ottoman Empire holds only two towns, which does not make it the big clan it should be. The world needs named clans and towns, a king for each main clan, a weakly held bandit castle near Rus, and a larger Ottoman Empire.

At present `World` defines five towns. Rus (clan 1) holds three of them and the Ottoman Empire (clan 2) holds two. Every town is built by `Town(i)` with a garrison of 30 if it is a castle and 15 if it is a town. Each clan is created with `name = ""`, and no map unit or clan is ever marked as king. For the scenarios I want to test, a march from Moscow to a bandit castle, an auto fight, swearing the oath in Moscow, and taking the crown, the world has nothing to offer. There is no bandit building to attack, and no lord holds a crown that could be granted or contested.

I will add four more Ottoman towns (unit names 15 to 18) on the eastern side of the 320 × 180 map, so that peace with that clan actually costs something. I will also give the bandits (clan 15) a castle, Derbent (name 11), at x 100, z 40. I append all new entries to the end of `towns`. That order matters because a lord's home is computed as `1 + lords.GetLength(0) + lords[i, 2]`, which is an index into the list of player, then lords, then towns. Appending keeps the existing homes, including bandit lord 134 living in Ankara (index 3), pointing where they did before.

Derbent has to be weak. With a castle's default of 30, a fresh army of the player plus five recruits could not realistically take it. Rather than add a special case inside `Town`, I will keep a small `garrison` table keyed by town index (Derbent is index 9) with a count of 3. The same count goes into `min_units`, so the castle never drops below that number and does not just empty itself. Every town not in the table keeps the 30/15 rule unchanged.

For names I will add two lookup tables and a `Name` helper that falls back to "". I chose a lookup with a fallback over a parallel array so that any clan without a name keeps the empty string it has today. Clan names are keyed by clan index and town names by unit name. `Town` sets `u.name`, and the clan constructor uses the helper as well.

Kings are given by lord index: 0 is Ivan Grozny in Moscow and 2 is Osman in Istanbul. The clan field `king` appears to hold the global unit index of its king, and that index is `1 + k` because the player sits at slot 0. In `CreateMapUnits` the matching lord's map unit receives `king = 1`. I check membership with `System.Array.IndexOf` because the list is only two entries long. Both assignments must agree, or the crown logic would see a clan whose king unit is not flagged. One more piece belongs with this: a new game has to forget any saved lord fame and throne state. Otherwise a crown taken in an earlier run would carry over, so `CreateGlobalUnits` in `sc_info` needs that reset too.

The tests should pin down the following. A new Rus game has Ivan as king of Rus. Derbent exists, belongs to the bandits, and starts with 3 soldiers that it never drops below. Auto fight against it runs round by round until one side is empty. Swearing the oath in Moscow and then taking the crown leaves the player's `king` equal to 1. The named towns and clans also appear in the mail and the captured-town screen. A second start, in the Ottoman Empire from Istanbul, would cover the other king.